Several small failures in the player data handling need fixing. If the player's "images" or "thumb" folder does not exist yet, collecting and locking image files throws and the whole object fails to construct; a missing folder should simply mean no files. When an XML import fails partway, the partly written data and the backup are left behind instead of being put back and cleaned up. Renaming a duplicate that already ends in "(n)" drops the character just before the parenthesis. Exporting can hang when the zip tool writes a lot to standard error.

GetAndLockImageFiles calls Directory.GetFiles on the images folder and then the thumb folder under Constants.FILEPATH_PLAYER. GetFiles throws when a folder is missing, and the summary comment says that exception reaches the constructor. A fresh player with no images yet should not break construction. So I guard each call with Directory.Exists and use an empty array when a folder is absent. I keep GetFiles itself rather than catching DirectoryNotFoundException, because an explicit check reads more clearly and does not hide other IO errors. The summary comment has to change to match.

In ImportXML, PrepRestore runs first, probably to back up the current XML. The catch block today only closes xtw and shows the error, so a half-written destination stays in place and the backup copy is never removed. I add a flag that is set right after PrepRestore returns, so I only clean up a backup that was really made. When xtw is not null, something was written, so after closing it I call RestoreXML. Whenever the flag is set, I call DeleteTempXML. I still need to check that RestoreXML does not itself remove the temp copy, so that calling both does no harm, and that both are fine to call from inside the catch.

For duplicate names, when aName ends in "(digits)" the new name takes Substring(0, LastIndexOf('(') - 1). That cuts one character too many: "photo (3)" becomes "photo(4)", and "photo(3)" becomes "phot(4)". Dropping the "- 1" keeps everything before the last '(' exactly. The comment that describes the old behaviour has to be rewritten too. A test should check that "a (3)" gives "a (4)" and "a(3)" gives "a(4)", and that a name with no suffix still takes the else branch.

The zip step reads StandardOutput to the end before WaitForExit, but nothing reads standard error. If the tool writes enough there, it can block on a full pipe, and the read never finishes. Reading stderr asynchronously with BeginErrorReadLine right after Start avoids this without a second thread to manage. The FlexChecker 7za code gets the same kind of fix, using ReadToEndAsync. BeginErrorReadLine throws unless standard error is redirected, so I need to confirm that GenerateZipperProcess sets RedirectStandardError and add it there if it does not.